The tile layout component offers no way to set gaps between tiles in a row or between rows, so tiles sit flush against each other. Callers such as the data grid tile view want to pass a horizontal and a vertical spacing in pixels. The virtualized row measurement has to take the vertical gap into account so scrolling stays accurate.

Right now the component knows its column count and ItemSize, and it renders each row at TileRowHeight. For virtualization it assumes each row takes up RowSize, which is ItemSize plus a fixed 16px. Nothing lets a caller widen the gap between tiles or push rows further apart. The data grid tile host passes ColumnSpacing 5 and RowSpacing 10 alongside Items, ItemSize, VersionToken and Placeholder, so the component needs parameters by exactly those names, or Blazor probably throws for an unknown parameter.

I'll add two int parameters that default to zero, which keeps existing layouts unchanged. I'll build one row style string that applies column-gap for the horizontal spacing and margin-bottom for the vertical spacing. The template markup that renders each row still needs a look so the style gets applied there. Because margin-bottom adds real height to every row, RowSize has to include RowSpacing as well. If it doesn't, the virtualizer's spacer math drifts and scroll positions slide off. I'll update the doc comment so the 176→192 example clearly assumes zero spacing. A test should check that RowSize equals ItemSize + 16 + RowSpacing, and that rows carry the expected style.